The ball game has no automated tests. The only check is the start script, which builds the scene, plays the engine's part and prints what a player would see. Its way of making the scene and of landing hits on a ball (a wall contact, a bullet or an untagged trigger) is written inline and cannot be reused. I want tests that cover spawning, the bullet countdown and scoring, splitting with coin drops, and wall pushes. They should build the same scene and deliver the same hits as the script, without copying that setup into every test.

At the moment, Scene.Build loads the upgrades and engine at the requested fire-power and coin levels and returns the ball prefab. The caller has to instantiate it. Everything after that is hand-built in the top-level code. A collision is a Collision2D with a fresh "sides" object and one ContactPoint2D, sent through SendMessage. The untagged trigger is a bare GameObject with a Collider2D added. Bullets come from a template object tagged "bullet" that is instantiated once per pass of the loop that runs until the ball no longer appears among the "ball"-tagged objects.

To test this, every test would need to repeat that construction, and that is what I want to avoid. The cleanest shared point is the Scene class that already exists. Build should hand back a live instance, because nothing outside wants the prefab itself; the prefab only matters as the thing the ball clones when it splits. Then two small helpers can deliver hits. One fires OnTriggerEnter2D with a fresh collider carrying a given tag. The other fires OnCollisionEnter2D with an object of a given tag and any number of contact x positions. I considered a test-only fixture that rebuilds the scene separately, but it could drift from what the script exercises. Keeping one builder means the printed walkthrough and the tests describe the same scene.

The collision helper takes its contact positions as a params array, and that needs care. A side hit may report contacts on the left, on the right, or none at all. The tests should cover an empty contact list along with the left and right cases, and also a hit from a non-"sides" tag such as "floor" that must not change velocity. The trigger helper creates a new tagged object for each call instead of reusing one bullet template. That keeps calls independent, and the countdown loop in the script still ends when the ball stops showing up under its tag. The game keeps singletons, so the tests have to sit in one class and run one at a time, each building its own scene.

The script itself gets simpler. Its Show output becomes terser, printing kinematic as a boolean instead of "kinematic"/"dynamic". The position field is read as X, which is probably the spelling the position type now uses, so I'll check that everywhere it is touched. The stale comment on Build goes, since Build no longer returns the prefab.

The tests should pin down several things. A spawned ball slides in while kinematic, then turns dynamic at x 0 with a push that depends on forceSide. Each bullet lowers the count by the fire power, scores one point, removes the bullet, and picks the sprite for the remaining count. Breaking the ball adds or removes a ball depending on willDivide and always drops one coin. Wall hits push the ball away from the contact side and keep its vertical velocity.